The arena's ranking button has no test confirming that it opens the ranking page. We want the page to open in place of the arena and show the player's own rank, the page counter, and each listed player's name and number in order. This guards the ranking screen against regressions.

The arena UI tests already cover opening the arena and claiming the daily award, but nothing checks the ranking page reached through "left/ButtonPaiMing". I want a test that clicks it, finds "lunjianpaihangUI(Clone)" under GUIManage.Instance, and waits with RunUntil until the grid under "Panel/UIGrid" holds four entries. The rows are probably filled asynchronously from a server or fake response, so waiting on the child count is more reliable than asserting straight after the click. The fake data probably needs to be set up elsewhere so it returns four rows and rank 8. That setup still needs a look.

The test should fix several things. The arena is hidden while the ranking is shown. The own-rank label reads "您的排名：8". The page label reads "1/1". The rows are named LunJianitem0 to LunJianitem3 in list order. I will check a name or number on different rows, such as 独孤求败 first and 逍遥派 third, so that reordering or shifted indices would fail the test.